The page-break conversion in the editor form searches for form feeds with a find option beyond the reverse direction. The search should use only the reverse option, and the source-document import test should stop claiming there is no "Find" dialog.

The conversion routine walks form-feed characters from the end of the document backwards. It calls `EditorControl.Find("\f", ...)` with `FindOptions.Reverse | FindOptions.NoMessageBox`, both for the first search and for each later one. For every hit it clears the selection text and sets `PageBreakBefore` on the paragraph. When it finishes it puts the caret back at 0. I am narrowing both calls to `FindOptions.Reverse` alone. The reverse direction is what keeps positions stable while deleting, so it has to stay on both calls. Dropping the flag from only one call would make the two searches behave differently.

Job 34's test currently asserts that no dialog starting with "Find" appears when a document with no page breaks is loaded. That assertion depends on the flag I am removing. I am dropping it, along with the matching sentence in the test's comment. The test keeps its check that "Cost of sales" loads and that Auto Tag works.

I still need to check how a "not found" result is reported to the user now. If it shows a prompt, that should be handled deliberately, not left as a side effect of this change.